The DMX channel edit dialog decides whether a channel has a channel number by checking for a 1-bit object type. Only the group master occupies no DMX channel, so that is the case it should detect. The dialog should agree with the channel model and compiler.

When the dialog loads, it checks whether `m_DMXKanalAlt.knxObject.Type` equals `KNXObjectType.KNXU1BIT`. If so, it pins `numericUpDownOffsetKanal` to -1 and hides it. `buttonOk_Click` uses the same check to skip writing `OffsetKanalNr`. The project is moving to a single set of object types: Master, Schalter, Dimmer and Wert. `DMXKanal.ggfSetOffsetKanalNr` already treats only `Master` as channelless and forces its offset to -1. The compiler skips `Master` when it assigns object numbers and builds the master list, and it gives `Schalter` a regular 0x00 type entry. So a switch is an ordinary channel, and the master is the one without a DMX slot.

I am changing both checks in the dialog to `Master` so that load and OK stay symmetric. I am not keeping a separate 1-bit check next to it, because that would again hide the spinner for switch channels that do need an offset. A test should pin two cases. For a Master channel, the spinner is -1 and hidden, and OK leaves `OffsetKanalNr` unchanged. For a Schalter channel, the spinner is shown, and OK stores the mapped offset.